Sending a message to one script during the frame update currently goes through the object-wide send routine with an optional "only this script" filter placed before the message arguments. Every other caller has to pass a placeholder null for that filter, and each script's Update scans all scripts on its object just to find itself. I want a single script's message invoked directly, and a simpler object-wide send that takes only the message and its arguments.

Right now `Send` takes a `GameObject`, a message name, an optional `MonoBehaviour only` filter, and then `params object[] args`. The update loop calls it with the script as the filter, so for every enabled, active script it fetches all `MonoBehaviour` components on that object and compares each against the one it wants before invoking `Update` by reflection. That is quadratic in scripts per object for no reason. `Contact` has to pass `null` for the filter before the collider argument. Because the filter sits in front of a `params` array, a caller that passes a `MonoBehaviour` as the first message argument would have it silently taken as the filter. That trap is easy to fall into.

I am splitting the work in two. One helper invokes a named method on a single script through the same reflection lookup (instance, public or non-public, and nothing happens if the method is missing). `Send` keeps its object-wide loop over components and delegates to that helper, with the filter dropped. The update loop calls the helper on `s` directly. `Contact` passes the other collider straight through. Behaviour should stay the same. `Update` still runs once per enabled, active script, and contact messages still reach every script on both objects with the opposite collider as the argument. I should check that no other caller relies on the filter parameter. A test should confirm that `Update` fires exactly once per script when an object carries several scripts, and that contact handlers still receive the right collider.